Reloading the visible invoices, or applying the selected ones, in the invoice batch form goes wrong. The ids come from each row's patient visit, not from the invoice itself, so the wrong records can be loaded or applied. The totals refresh also finishes after the wait splash has closed, so the total label can be stale while the form looks ready. Both steps should work on invoice ids, and the total should be current when the splash closes.

Two places here build the id array by projecting each InvoiceClientPatientDTO to c.PatientVisit.id. One is the IdsInvoiceLoader built from invoiceList.GetVisibleRows(); the other is ApplySelectedInvoices, which reads invoiceList.GetRows() and hands the array to ApplyIdsAsync. Those are visit ids, not invoice ids, so the loader and the apply step look up the wrong keys. A row with no PatientVisit probably throws a null reference as well. The reworked ProcessInvoicesAsync already feeds ApplyIdsAsync with x.Id from the visible rows when includeHidden is set, so I'm switching both projections to c.Id. That keeps every path that reaches ApplyIdsAsync on the same key.

The other issue is RefreshTotalsAsync. It is called without await, so SplashHelper.CloseSplash runs as soon as the refresh starts, not when it ends. I could await it, but the total only needs to be recomputed from the charge grid that was just bound. So I'll update the total label directly from chargeList.GetGridView() before closing the splash, with nothing left running in the background. A test should check that the loader's Ids and the array passed to ApplyIdsAsync equal the rows' Id values, and that the total label matches the charge grid at the moment the splash closes.